The column filter dialog can only be opened empty, so the list form cannot give it its current column visibility. Users should see their present choices when they open it. Confirming should update the list form's own column settings, so the chosen columns actually take effect in the grid.

Today FrmFilter has only a parameterless constructor that calls InitializeComponent. A caller that wants the dialog to work on its own column states has to remember to set ColumnModel afterwards. If it forgets, FrmFilter_Load probably has nothing to show, and that still needs a look. I will add a constructor that takes a ColumnsModel and chains to this(), so designer setup still runs first and ColumnModel is set before Load. I prefer this to relying on a property set after construction because it makes the dependency explicit. Handing over the caller's instance, not a copy, is what lets a confirmed change land in place. I will also declare a SetDataColumnStatCallback delegate taking a ColumnsModel, so the chosen states can be handed back to the parent window.

On the caller's side, columnsState is readonly. It now starts as a new ColumnsModel with an empty TagFlag, so it is never null when passed in. I still need to check that the dialog behaves sensibly if someone passes null. The grid mapping in the list form has to use the renamed flags, BillNoVisible through BillImageVisible, in the same order that GetColumnsState reads them. A test should pin that the dialog's ColumnModel is the very instance passed in, and that confirming a toggle changes visibility of the matching grid column.